When GetAcc is asked for an order that doesn't exist, or the row has an empty numeric column, it throws as documented. But it also leaves the shared data reader open. After that, later queries on the same connection can probably fail until the application restarts, even though the caller caught the original exception. The throw should stay as it is, but the reader must be closed on every path. The doc comment should say so. The bill-loading and machine-file loaders that read single rows through the same shared reader have the same problem and need the same guarantee.

Today GetAcc runs its query into cn.rd and calls Read once without checking the result. It then pulls each column through ToString, and all but notes through int.Parse, double.Parse or DateTime.Parse, and calls cn.rd.Close only at the very end. If there is no row, the column access throws. If a column holds a null, ToString gives an empty string and the parse throws. Either way control leaves before Close, so cn.rd stays open. Because the reader lives on the shared cn object rather than in a local, the next ExecuteReader on that connection probably trips over the open reader. That turns one bad lookup into a broken session. The doc comment even records that the reader is left open.

I want to keep the existing contract, where a missing or malformed row throws, and only add cleanup. So I won't start checking Read's return value or substituting defaults, because callers may rely on the exception. A using block is the idiomatic alternative, but it would mean taking the reader into a local. That departs from the cn.rd pattern the rest of the class relies on. Instead I'll wrap everything from Read through the last field assignment in try, and put cn.rd.Close in finally. The processid branch that picks Processno from Billno, reverseno or checkno goes inside the try too, since those parses can fail as well. The doc comment changes to say the reader is closed.

The same shape appears in the bill loaders for the supplier and customer sides and in the machine-file loader, so they get the same treatment. The machine-file case is trickier. There the renting-specific columns are read after the common block, and Close is called inside the Renting branch. I have to move those renting reads into the try before the finally closes the reader. I'll also remove the Close from that branch and probably from the non-renting branch as well, which still needs a look. The follow-up bill lookups run after the reader is closed.

ExecuteReader itself stays outside the try. If it throws, cn.rd may still point at an older reader, and closing that is not this method's job. Calling Close on a reader that is already closed should be harmless. A test should call GetAcc with an order id that doesn't exist and expect an exception. It should then check that cn.rd is closed and that a second query on the same connection succeeds. A row with a null in a numeric column should give the same result, and a valid order should still come back with every field filled.